When a B5 absence is still open at the end of the day, the overview shows its end as the end of normal work hours (or 23:59:59 when no scheme is known), but the stored end date-time is the time of the last registration. The two should agree, so anything reading the date-time sees the same end as the displayed time.

Right now, once the registration loop finishes with a B5 absence still open, the code computes workHoursEnd. That is normalWorkHours.Value.End when a scheme exists, otherwise 23:59:59 on the given date. It uses workHoursEnd only for ToTime. ToDateTime gets lastRegistration.DateTime, which is usually the moment the absence started or something near it. So one absence carries two different end points. Anything that works out a duration or compares ToDateTime against other periods probably sees an absence that ends almost as soon as it starts, even though the screen says it runs to the end of the workday.

The fix is to set ToDateTime to workHoursEnd as well, so both fields come from one value. I'm not deriving ToTime from the registration instead, because the intended meaning, per the existing comment, is that an open B5 runs to the end of normal hours. That comment needs updating too.

A test should cover both the scheme and no-scheme cases and check that ToDateTime equals the displayed end. That means the scheme's End in one case and 23:59:59 on the date in the other. Name and AbsenceCodeId still come from the last registration and stay unchanged.